The collection-editor EditValue methods for the SysAccessControl collections (checker prototypes, wallet services, roles, checker keys) keep the owning component in a local called my_izovan. The name says nothing about what the variable holds, so readers have to work out its role from context. It should carry a clear, descriptive name.

In EditValue, the code casts context.Instance to the owning SysAccessControl, or to SysAccessControlCheckerPrototype in the keys editor. It passes that object to CollectionEditorPlus.SetObjParent, and the roles editor also reads its my_node to find or create the "Roles" element. The local is called my_izovan, and it is unclear what that name means. Since the value is handed straight to SetObjParent, my_parent describes it accurately and matches the API it feeds. I am doing a pure rename, not restructuring anything.

The same pattern repeats across the sibling editors, so I rename it in every one of them at the same time to keep them consistent. In the roles editor, every use inside the DialogResult.OK block has to change as well: OwnerDocument, the ["Roles"] lookup and the AppendChild call. The behaviour stays identical. The check is a clean build with no leftover references to my_izovan, plus the editors still opening and saving collections as before.